We have no way to test the networked side of the hunt monsters. A remote script receives its monster's state from the master peer and reproduces it on a client peer. The test scene can build a monster and attach a remote script with its PhotonView, but it cannot stand up the master's copy and the client's copy together and pass state between them. The scene also cannot build the Dragonide, Vampire, Hellhound or Hellhound boss at all.

We want tests that show each client copy following its master. It should take the master's pose and health, bleed when health drops, play each state's sound once, and stop listening after death.

Today `Stage` builds bodies, remembers them in `made`, and wakes all of them at once in `Activate`. `Clear` destroys `made` and empties `shown`. `Remote<T>` already attaches a remote script and a `PhotonView` whose `observed` points back at that script, so a single copy can be serialized. What is missing is a second copy to receive the stream, and some way for the two to run as if they sat on different peers.

The difficulty is that `PhotonNetwork.isMasterClient` is one static flag for the whole process. If both copies are active in the same frame, they both see the same answer. The client copy would then run the master's AI, or the master copy would behave like a client, and the test would prove nothing. I could build two stages, one per peer, but they would share that flag and the clock anyway. So I am keeping one stage and alternating sides. The master side sets the flag true, activates the master copies and deactivates the client copies. The client side does the opposite. One hunt frame runs the master side first. It then resets `Time.time` to where the frame began so that both sides see the same clock. It then switches to the client side, writes each master view into a plain list through `Serialize` with a writing `PhotonStream`, reads that list into the client view, and runs the client frame. This gives one packet per frame, which is what the "first packet snaps, later packets ease" behaviour needs.

`Activate` must not wake both copies of a pair together, so it skips anything that belongs to a mirrored pair. When there are pairs, it runs the master side and then the client side. Each copy is enabled once, and the stage is left on the client side, where most assertions look. A player's bite is master-side logic, so the hit helper switches to the master side before sending `Damage` to the master copy. The per-pair loops check both copies for null in case a test destroys one. `Clear` also has to empty the list of pairs. Otherwise the next test would toggle objects that were already destroyed.

The new builders follow the pattern of the existing ones: a body, idle clips, a death clip where the script needs one, the capsule collider, and a blood effect. Vampire and the Hellhound boss also get a `Change_Shader` holding a "Transparent" and an "Opaque" shader and a renderer. Their scripts probably swap shaders when fading, and would fail on a null reference otherwise. The plain Hellhound only gets an attack clip, which is probably all its script reads. I still need to check that against the script.

The `Mirrored` helper takes the remote type and a build function. It builds the master and the client from that same function, wraps each one with `Remote<TRemote>`, and records the pair. This lets every monster kind share one path.

The tests should check several things. The first packet sets the client's position exactly, and a later move lands strictly between the old and new values. No blood appears on the first packet, and exactly one drop appears after a health drop. The client's health, state and timers match the master's. Each state's sound plays once and then stops, and the attack sound drives the camera shake. Death gives the client the "Ragdoll" tag and the "Ragdoll_No_Eat" layer. After death, packets that revive the master leave the client's health unchanged.